Undo does not work for removing a hierarchy from a report sheet. After a removal, the sheet's report definition cannot be put back to its earlier state. Removing a hierarchy should be fully reversible, like the other report-editing actions, so that users can undo a mistaken removal.

Today the remove-hierarchy action's ExecuteInternal calls Execute(sheet, locations). When that succeeds, it raises the sheet-changed notification and returns Success. Otherwise it returns Failed. The action has no RevertInternal, so it keeps no record of the definition before the removal and has nothing to restore on undo. The sibling actions are getting the same treatment: add/update suppression locations, create group, edit suppressions, update hierarchies and expand. Each takes a ReportDefinitionSnapshot of the affected sheets before mutating and restores it through the document manager. I follow that pattern here rather than building an inverse "re-add hierarchy" operation. Rebuilding the removed parts by hand from the locations would be fragile, while a snapshot brings back the whole definition at once.

I take the snapshot with OfSheets(document, sheet) at the very start of ExecuteInternal, before Execute runs, so even a partial mutation is covered. Revert calls Restore(documentManager, this) and returns Success. Whether Restore raises its own change notification, and whether removal also changes rows or columns that need undoing the way expand does, still needs a check. A test should remove a hierarchy, revert, and assert that the sheet's definition matches its state before the removal.